This controller no longer builds. Every action here loads the caller's session with `GetUserSession2` and stores the result in a local typed as `LanlafenUserSession`. The shared session model in `MinoTo` now goes by a different name, and the login controller already uses that name when it creates and looks up sessions. The controller should declare its session variables with the current session model, so the project compiles and all controllers agree on one session type. Behaviour must not change: missing or failed sessions still return Unauthorized, and claim handling stays as it is.

Each action in this controller starts the same way. It parses the `LanlafenUserId` claim into an int and the `SessionId` claim into a Guid. It then calls `_sysDataAccessLayer.GetUserSession2(lanlafenUserId, sessionId, out errMsg)` and keeps the result in a local declared as `LanlafenUserSession`. If `errMsg` is non-empty or the session is null, it returns `Unauthorized()`. The first of these blocks carries a comment saying the session is looked up by user id and session id only, and that PersonnelId then comes from the same token. I count thirteen actions that repeat this preamble.

The problem is the declared type. The session model in `MinoTo` is now `TadbirUserSession`. It keeps the expected properties: SessionId, UserId, PersonnelId, IpAddress, AppName, Token, Language, the login, renewal and validity timestamps, a `ServiceAccessType` of `LanlafenServiceAccesType`, CurrentWorkspaceId and CurrentFPId. The login controller already builds a `TadbirUserSession` when it adds a session and receives one from `GetUserSession`. It also now calls `toTadbir` on the code page service and `TadbirLogEvent` on the data access layer. `GetUserSession2` probably returns the new type as well, and I still need to confirm its signature on the sys data access layer. If it does, every `LanlafenUserSession` local here is a compile error, or at best a mismatch with an old type.

The fix is to change the declared type in each of these blocks to `TadbirUserSession` and leave everything else alone. I could use `var` and avoid naming the type. I could also add a using alias that maps the old name onto the new one. Either would be a quiet way to paper over the rename. The login controller spells the type out explicitly, though, and an alias would keep a stale name alive in a file that people read to see how sessions are checked. An explicit, consistent name is the clearer choice.

What I must not touch is just as important. The claim type stays `"LanlafenUserId"`, and the local variable keeps its name `lanlafenUserId`. The workspace controller is moving its claim lookups from `"TadbirUserId"` to `"LanlafenUserId"`. That tells me the token still carries the Lanlafen-named claim, so renaming it here would break authorization. Enum and option names such as `LanlafenServiceAccesType`, and the `LanlafenOption` and `LanlafenWebOption` types the workspace controller now uses, also keep their names. The unauthorized check stays exactly as written, so a null session and a non-empty error message are still both rejected.

Other things have to move together with this controller. The sys data access layer's interface and implementation must return the new type from `GetUserSession` and `GetUserSession2`. The login and logout paths already use it. `SPPCTokenService` is added with all three members throwing `NotImplementedException`, apparently only so that `ISPPCTokenService` resolves, so nothing here should depend on it at runtime. Any remaining reference to `LanlafenUserSession` elsewhere in the solution needs a search before the old type can disappear.

The build passing is the first check, since this is purely a type rename. Beyond that, a test should cover the shared preamble on at least one action. When `GetUserSession2` reports an error message, the action must return Unauthorized. When it returns null with no error, the action must also return Unauthorized. With a valid `TadbirUserSession` whose PersonnelId is set, the action must go on past the check.